Win32 calls in the signing and viewer code pass bare magic numbers as flags and indexes, for example 0x00000002 | 0x00000004 for device enumeration. Readers have to look these values up to know what they mean. The calls should name what they pass, with the same behaviour as now.

Here SetupDiGetClassDevs gets the literal 0x00000002 | 0x00000004. Only the comment above the call says these are DIGCF_PRESENT and DIGCF_ALLCLASSES. A second device enumeration elsewhere writes the same value as 0x2 | 4. If anyone edits one call, or the comment drifts, the two can disagree without anyone noticing. I'd rather put named constants on the Win32 class and use them at both call sites. I'll add DIGCF_PRESENT = 0x2 and DIGCF_ALLCLASSES = 0x4 there. I can't just leave the comment and fix the spacing, because the literals would still be unchecked. A local const in each method would repeat the same problem.

The same cleanup fits the other raw values passed into Win32 calls. The -20 given to GetWindowLong and SetWindowLong becomes GWL_EXSTYLE, and the -1 given to EnumDisplaySettings becomes ENUM_CURRENT_SETTINGS. The values have to stay identical and keep the same type as the parameter, so nothing changes at runtime. Probably no test is needed beyond confirming that each constant equals the old literal and the build still passes.